In the Topcon SSS observation file form, the Save menu item does nothing, and the Save toolbar button and Save As menu item do not work either. Users who edit the loaded SSS text in the text box cannot write it back to the opened file or to a new one. Saving should keep the same GB2312 encoding the files use, so Chinese point names survive the round trip.

Today SaveToolStripMenuItem_Click has an empty body. The open routine already records the chosen path in FileName and loads RichTextBoxSSS from a StreamReader, but nothing ever writes the text back. The open code also sets strmr to Nothing without closing it. That probably leaves the file handle open until the collector runs, and a save to the same path right after opening could then fail, so I close the reader before releasing it. For Save, I write RichTextBoxSSS.Text to FileName with My.Computer.FileSystem.WriteAllText, overwriting the file (append False) and using GB2312 so Chinese names like 测1 are kept. ToolStripButton2 simply calls the Save handler, so the two stay in step. Save As uses SaveFileDialog1 with a title and an SSS/txt/dat/all filter, and writes only when the dialog returns OK. I do not switch FileName to the new path; later saves still go to the originally opened file. I should check the button is only usable after a file is open, since FileName is empty before that.

A test should open an SSS file and convert it to ORG to confirm that still works. It should then set the text, click the Save button and read the file back in GB2312 to get the exact text. Save As should put the text in the dialog-chosen file.